The test suite has tests that only check that wrapper calls reach the runtime and come back empty. In this file, that is the Multiplay and Matchmaker server-side wrapper test. It pins nothing about game behaviour, so it should go. The file's remaining serialization and payload tests should stay.

In this file, ServerSideWrappersReachTheRuntime constructs ServerConfigReader, WrappedMultiplayService over an IMultiplayServiceSdk, and PayloadProxyClient, and reads MultiplayServiceSdk.Instance. It asserts each result is null. That only confirms the calls land somewhere and return nothing. It says nothing about how the game uses Multiplay or Matchmaker, and it probably breaks as soon as any of those paths gains real behaviour. The same kind of wrapper-only test is being dropped from the services tests and the network tests as well, so this one goes with them rather than being rewritten into some other empty-return check.

The test just above it stays as it is. It covers IsolatedJsonConvert dictionary deserialization and JsonSerialization.Serialize of a Payload, which must still produce the region and players JSON. I also need to check whether any using directives in this file served only the removed test, and drop them if so. Nothing new needs testing here. The point is that the remaining tests in this file still build and pass unchanged.